The series data binder has four problems. When a file fails to load partway and the error is only reported, the partly read points can still be bound. Sorting treats a mapped YValue as the value key, but SortByValue orders by XValue, so "XDate=Date;YValue=Close" never falls back to sorting by date. A trailing "; " in DataBindingFormat breaks parsing. A headerless file cannot map a column past the sixth field, such as "YValue=7". A failed load should bind nothing, sorting should use the key it really orders by, and both formats should work.

When the reader hits bad data, it catches the exception, builds an error message and calls ReportInvalidDataFormatError. Nothing clears this.points first. If that report only shows the error and does not throw, whatever was read before the failure probably still reaches the series. I'll set points to null just before the report, so a partial load binds nothing whether the error is thrown or only displayed.

The sort fallback scans the mapped property names. A name containing "Date" sets setByDate. A name containing "YValue", or exactly equal to "Value", sets setByValue. SortByValue orders by XValue, not YValue, so a format like "XDate = Day; YValue = Close" counts as value-sortable, and the series is sorted by a key it doesn't have. The fix is to test for "XValue" or the stock "Value". Then an XDate and YValue mapping falls back to XDate. The comments and the ApplicationException text, which name YValue and XDate as the keys that must be mapped, need to say XValue too. XIndependentSeries still sorts without a mapped key.

The format parser splits on ';' and skips only segments equal to "". A trailing "; " leaves a single space. That segment has no '=', so it stops parsing and leaves both arrays null. I'll skip segments that are empty after Trim(). I won't loosen the no-'=' rule in general, because it still catches real mistakes. For headerless numeric mapping, recordFields is a fixed string[6], so position 7 throws IndexOutOfRangeException. I'll size it as Math.Max(6, fieldCount), which probably means the record's field count. The usual layout keeps its six slots, and wider files get room.

For tests, I'll give the recording series a SortedBy field and assert it. With "XDate = Day; YValue = Close; " the binder should parse despite the trailing separator, bind both columns, and sort by SortByDate. A headerless seven-field line bound with "XDate=1;YValue=7" should give a YValue of "1.5". A test for a malformed file where the report doesn't throw would also be useful, checking that the series stays empty.